The bias check that fixes the first hidden node of each layer to the bias value must always refer to FINET's own NetworkType. With more code entering the project, the bare name risks becoming ambiguous or binding to something else, which would break the build or silently change which nodes count as bias nodes.

Right now the forward pass sets a node's value to mBiasValue instead of its weighted sum when three things hold: mBiasValue is nonzero, the node's NodeType equals (int)NetworkType.HiddenNode, and aOutputNodeIndex is 0. The type is named without qualification. Probably another NetworkType is, or soon will be, visible from this spot, for example through a new namespace, a using directive or a member with that name. The lookup then either fails or binds to the wrong symbol.

I will spell it out as FINET.NetworkType.HiddenNode. That fixes the meaning at the point of use without renaming or aliasing anything elsewhere, and it does not depend on what gets imported later. The logic stays the same: the same cast, the same index-0 test, the same nonzero-bias guard. The same condition appears in another file and needs the same qualification, and I should search for any other bare NetworkType uses. A test should pin down two cases. With a nonzero bias, the first hidden node of each layer holds mBiasValue. With a zero bias, it keeps its computed sum.